The self-check in the testing code no longer builds. The shared core library's namespace has been renamed to KydlCore, and the settings member that shows whether config binding ran is now EnableMod rather than EnableAll. The check needs to compile again and still report correctly.

This test file imports FensaroCore.Common, and its settings check reads ModSettings.EnableAll to spot the case where binding never ran. The shared library now lives under KydlCore.Common, and other files across the project already import it under that name. The null check also refers to the old entry name. Both references need to point at the new names, or the file fails to compile.

I keep the order of the checks as it is. The null test still has to run before ModSettings.On, because On reads that entry. The FAIL message should name EnableMod so it matches the real member. I leave the SKIP and PASS texts and the comment saying "EnableAll" alone. They probably describe the config key as the user sees it, which I have not checked, so it still needs a look. A test should confirm the check returns FAIL when binding did not run and PASS once it has.